The login flow's call that shows SelectAvatarDefaultScreen still uses the old named arguments `animationIn` and `screenConfig`, plus a named `scaleFactor`. The screen manager API now takes a single `config` argument, so the code no longer matches it. Update the call so the avatar-select screen opens again with its scale config.

Right now the login code builds a ScreenConfig scaled to 0.0008 on every axis. It passes that config to `_screenManager.Show<SelectAvatarDefaultScreen>` using `animationIn: false` and `screenConfig: config`. It then calls `DisplayUIFacingCamera` with `scaleFactor: 1`. The manager signatures are being unified across the project, and other callers are already switching to a plain `config:` parameter. Examples are `Show<LoadingScreen>(config: screenConfig)` and the panel and popup calls that have dropped `data:`, `configData:` and `panelConfig:`. This call site has to follow the same shape or it won't build.

I'll pass only `config: config` and leave out `animationIn`. I'll also pass 1 as a positional argument to `DisplayUIFacingCamera`. One thing still needs a look: whether `Show`'s default animation behaviour now differs from the explicit `false` this code used to pass. If it does, the avatar screen may start animating in. A check should confirm the screen appears at the configured scale and faces the camera. The other login call sites are being migrated the same way.